A gingiva part's "Max"/"Mand" flag is a separately settable string. It has to be filled in by hand at every place that creates or regenerates parts, so it can disagree with IsUpper or be left null. The flag should always follow the part's upper/lower side, so that every creation path gets a correct value.

At present GingivaPart.flag is a plain settable string. Several creation paths assign it right after IsUpper. The generate path sets it with a ForEach over the worker's output, and the update path does the same over newParts. The helper that builds a single GingivaPart from a mesh sets it in its initializer, and so does another factory elsewhere. Any path that forgets this step leaves flag null or stale, even though flag is just a restatement of IsUpper. I make flag a read-only property computed from IsUpper: "Max" when true, "Mand" when false, and null when IsUpper is null. That null case matches what an unset part would have had before.

With that in place, every assignment to flag stops compiling, so I remove them all: the two ForEach calls and the initializer entry here, plus the one in the other factory. I also need to check that the parts returned by the gingiva worker get IsUpper set. Otherwise their flag would now come out null instead of the "Max"/"Mand" the ForEach used to force. A test should build parts with IsUpper true, false and null and check that flag is "Max", "Mand" and null, and that generated and updated parts carry the right flag.